When a user types a record number into the navigator's current-record box, the bound list jumps straight to that record. Other moves can be vetoed through BeforeRecordNavigate, but this one cannot, so a form with unsaved edits can be left without warning. Typed moves should raise that event and honour a cancel. Deleting when no record is current should also do nothing.

Right now, when the record number box is committed, the handler checks hasCurrentRecordChanged and, if it is set, writes Value minus one straight into currencyManager.Position. It never calls OnBeforeRecordNavigate. The flag stays set once any number has been shown, so it says little about whether the user actually picked another record. I'll compute the target position first and raise the event only when that position differs from currencyManager.Position. That way re-committing the same number causes no spurious prompt. I'm not trying to clear or repurpose the flag, because other code probably relies on it. If a handler cancels, the box still shows the rejected number, so I'll reset Value to Position + 1 to keep the display true.

In the delete path, a cancelled OnBeforeRecordDeleted already blocks removal, but a Position of -1 (an empty list) would still try to remove. I'll guard that with Position >= 0. Tests should check three things: a cancelled typed move leaves the position alone and restores the box; an allowed move to a different record raises the event once; and committing the current number raises nothing.